Cloning a resource whose MetricValuesD is null throws a null-reference exception instead of producing a copy. FixDate and XMLPreProcess already tolerate a null MetricValuesD, so cloning should behave the same way. A resource with no metric values should clone without crashing.

The clone routine builds a fresh Dictionary<int, MetricValue> and iterates this.MetricValuesD.Values, adding a CloneMe() of each value keyed by MetricDefinitionPK. When MetricValuesD is null, reading .Values throws. The existing comment even points out that FixDate and XMLPreProcess guard against null first, so this is the odd one out. The fix is to wrap the loop in the same kind of null check. When the source is null, the copy probably ends up with an empty dictionary rather than null. I still need to check how the rest of the method assigns metrics, but the new dictionary is created before the loop either way.

I am leaving the duplicate-key behaviour alone. Add still throws ArgumentException when two values share a MetricDefinitionPK, and the comment stays.

A test should clone an instance with a null MetricValuesD and assert that no exception is thrown. It should also check what the clone holds for metrics. A second case should confirm that a populated dictionary is still deep-copied, with distinct MetricValue instances under the same keys.